Today the "Are you 18?" popup does more than record that the age question has been answered. It also sets whether blood is shown, so a "no" answer turns blood off as a side effect. Answering either way should only mark the check as done and leave the blood setting alone. Blood should stay a separate setting that the age prompt does not decide.

ShowCheck18GUI opens a popup whose yes and no callbacks each wrap Answer18 in a delegate, passing true or false. Answer18(bool adult) writes that value to CGame.Instance.player.IsBloodEnabled and then sets Is18Checked. So the age prompt silently controls the gore option. The GUI test asserts IsBloodEnabled is false after choosing the second button, which locks that coupling in. The fix is to stop the prompt touching IsBloodEnabled at all. Once that happens, both answers behave the same way, and I can drop the bool parameter. A parameterless Answer18 can then be passed directly as both the yes and no callbacks, with no wrapping delegates. That also makes the comment's "only an adult gets the blood" clause wrong, so I trim it.

In the test, the IsBloodEnabled assertion has to go. The test should still check that Is18Checked becomes true after answering, and that calling ShowCheck18GUI again does not bring back "Are you 18". Wherever IsBloodEnabled is first given its value probably deserves a look, because it is no longer set here. It would be worth a test that answering the prompt leaves IsBloodEnabled unchanged.